Saving results builds every output path by gluing a hard-coded backslash between the save folder and the file name. That covers Results.csv and the .bmp image of each graph or picture. Where the backslash is not the directory separator, the files land in the wrong place with odd names instead of inside the chosen folder. Saving should put everything in the chosen folder on whatever platform the program runs on.

The save routine calls SaveSetup with the dialog's file name. It then writes Results.csv to saveDir + "\\Results.csv", joining each lvResults row's sub-items with commas. Next it walks allControls and builds saveDir + "\\" + graph.Name + ".bmp" for each ZedGraphControl, PictureBox and WebBrowser. ZedGraph images come from GetImage. PictureBox images are saved only when the box has an Image. For the WebBrowser case the path is computed but nothing is written. The literal backslash is the whole problem: on a platform whose separator is '/', "dir\\Results.csv" is a single file name in the parent folder, not a file inside dir. The test suite drives the form through headless helpers and temp directories, so this matters in practice.

I'll swap the literal for Path.DirectorySeparatorChar in all four places. That keeps the existing concatenation style and does not change how saveDir itself is formed. Path.Combine is the more idiomatic choice, and I see it used in the tests. But the separator swap is the smallest edit, and it gives identical results on Windows. One edge case: if saveDir already ends with a separator, the path gets a doubled separator. That was already true with the backslash. A test should save into a temp folder and then check that Results.csv and at least one graph .bmp exist inside that folder.